Game state and language are compared and assigned as bare integers across many scripts. For example, GameState uses 1 for playing, 3 for paused and 0 for home, and language uses 2 for English and 0 for Chinese. This is hard to read and easy to get wrong. Every check should use named values instead.

In this class, movePos sets GlobalVariable.GameState to 1 to start a round. isGameOver polls every 0.01 s until the state becomes 0, then cancels itself and undoes the +10 x shift. The meaning of 1 and 0 lives only in comments. The same numbers recur in the barrier, shelter, prop, camera-shake, dotted-line, pause and resume scripts. If anyone mistypes one, for instance 2 instead of 3, nothing flags it.

I'm replacing the literals with named members, gamestate.play, gamestate.pause and gamestate.home, plus languagetype.english and languagetype.simplified_Chinese. changeLanguage passes these to PlayerPrefs.SetInt and to int parameters, so the names must still evaluate to the same integers. That probably means integer constants rather than a C# enum, which would need casts at each of those calls. The values must keep exactly 0, 1, 3 and 0, 2 so that saved "Language" prefs and existing logic behave identically. The definition of GlobalVariable needs updating alongside. A test should check that starting a round, pausing, resuming and quitting to home still produce the same transitions and that the position gets reset.